AbreEmpresaResult still exposes the module that was requested from RadarInterop.AbreEmpresa, which implies that the module affects the opened company. It does not. Callers should get only the company back, so nobody depends on a module value that has no meaning.

Right now AbreEmpresaResult stores both the Empresa and the Modulo handed to its constructor, and it exposes both as read-only properties. The doc comment says the company is opened "with the requested module". The module asked for in RadarInterop.AbreEmpresa does not change anything about what gets opened, so keeping it on the result is misleading. I will drop the modulo field and the Modulo property and reword the summary to say the requested module changes nothing.

I am keeping the constructor signature, Modulo parameter included, and simply ignoring that argument. The other option is to remove the parameter entirely, but that would force every place that constructs the result to change, while this way the construction sites keep compiling. Any code that reads result.Modulo will break, so I still need to search the project for uses of that property and update them. A test only needs to confirm that Empresa returns the instance passed in, whatever module is supplied.